When every target has already been hit, the target renderer's lifted-walk handling adds an empty entry to the set of points used to compute the field of view. Downstream bounds code then gets a null point and can fail or produce wrong bounds. The field of view should be computed only from real points, whether or not an unhit target remains.

In the lifted-walk branch, I add lastPoint to pointsInLayers and then add the first target whose entry in TargetsStatus has Status equal to false. FirstOrDefault returns null when no target qualifies. That happens when all targets are hit, when TargetsStatus is null, or when no target has a matching status entry. The null is still appended to pointsInLayers, and whatever consumes that list to compute bounds probably dereferences each point. So the end of a run, or a run with no status data, can crash or distort the field of view.

I'll store the FirstOrDefault result in a local and add it only when it is non-null. I'm not adding a fallback point, because lastPoint and the second-to-last entry of allPoints already give a sensible view when nothing is left to aim at. The allPoints logic stays as it is. A test should render a lifted walk where all targets are hit, and one with a null TargetsStatus, and check that no null reaches pointsInLayers and that the bounds come from the real points only.